The SQL Server GetData helper returns one row too many when a positive limit is passed. Asking for 2 rows gives 3. Callers expect at most the number they ask for, and the Oracle helper has the same fault. Both should honour the limit exactly.

In GetData, when hasLimit is set, each read checks count++ > limit before adding the row. The comparison uses count's value before the increment, so the loop breaks only once count is already above limit. With limit 2, rows 1, 2 and 3 are added, and the fourth read ends the loop. The doc comment even records this off-by-one as matching the Oracle helper. I'm changing the test to >=, so the break happens once count reaches limit. That yields exactly limit rows, or fewer if the reader runs out first. The fix stays inside the existing loop. I'm not adding a TOP clause to the query, because callers pass arbitrary SQL.

The Oracle helper has the identical check and needs the same correction so the two stay consistent. Its explanatory comment also needs rewriting. The summary comment here must stop describing limit + 1. Tests should pin down three cases: a limit of 2 over a larger result set returns exactly 2 rows, a limit larger than the result set returns every row, and the no-limit path is unaffected.